The editor's symbol, two-dimensional barcode and alphanumeric sequence jobs (issue 26) have no tests that run through the program on a phone. A symbol found by keyword search should get placed on the label, and a search matching nothing should list none. These need coverage by tests that reuse the existing editor test setup.

EditorJobTests already holds what a new test class needs. BlankEditorWithAddMenu is the input sequence that takes a fresh phone through first start to the Blank app with its add menu open. PhoneThatHasSeenTheInputTypesHints makes a phone whose shared preferences mark the hints as seen. Dark counts dark pixels in a PNG area. All three are private statics, so another class in the same test assembly cannot reach them. I could copy them into a new class, but two copies of the phone-preparation and first-run sequence would drift apart.

Instead I'm making the three members internal. That keeps them inside the test assembly, and the new class can pull them in through a static using of EditorJobTests. Nothing else about them changes. The new symbol test on the phone should check two things. Typing a keyword that matches nothing gives a screen with no ImageShape. Picking a found symbol draws an ImageShape on the label, and no AddSvgCommand appears in the output.